In the tree's context menus, the "assign time plan" entries for a site (Standort), a module and a measurement channel (Messkanal) do nothing when the pointer moves onto them. Their submenus never open, so users cannot pick one of the project's time plans from there. Hovering should open the submenu and list the project's plans, and clicking one should assign it.

The three menu items StandortZeitplanZuordnenToolStripMenuItem, ModulZeitplanZuordnenToolStripMenuItem and MesskanalZeitplanZuordnenToolStripMenuItem are wired into their context menus, but they start with no dropdown entries. A ToolStripMenuItem only shows its submenu when it has items, so its DropDownOpening event probably never fires. The handlers that fill in the time plans never get a chance to run. The simplest fix is to give each item one placeholder, a ToolStripSeparator, when the menus are built. The item then counts as having a dropdown, and the opening handler replaces the placeholder with the real plans. I prefer this to filling the plans eagerly whenever the selection changes. That would duplicate the handlers' logic and could go stale when plans are added or removed.

I still need to check that each DropDownOpening handler really clears the items before adding plans, so the separator never shows. I also need to see what happens when a project has no plans: the submenu might open empty. Separately, a channel needs a WeekTimeTableList when its module has a Standort, or the assignment has nowhere to go. A test should create a plan, hover over the channel's item, and assert that the submenu is visible and that its single entry is the plan. After clicking it, the test should assert the assignment both in memory and in T_Messkanal.AssignedWeekTimePlan.